ToHHmm in the ZKSoftware terminal interaction code stores its clamped TimeSpan in a local variable only to return it on the next line. The same redundant pattern appears in other wrappers. I want these methods to return the expression directly, so the code is tidier and behaves exactly as before.

ToHHmm takes the smaller of the incoming milliseconds and one day's worth of milliseconds minus one. It builds a TimeSpan from that value and formats it with "hhmm". The local `time` is used only for the next return statement. The same assign-then-return shape shows up in the SDK wrapper methods, such as ReadAllUserID, ClearKeeperData and GetBackupNumber, where `ret` holds the result of strategy.Execute. I am folding each one into a single return expression. I am not reworking the clamp into something like a helper, because the aim is purely cosmetic.

Behaviour has to stay identical. The clamp still caps values at just under 24 hours, so the "hhmm" output never wraps past 2359 for large inputs. I am not changing how negative inputs are handled. A test should pin ToHHmm's output for zero, an ordinary value, exactly one day and beyond. It should also check that the wrapper methods still return whatever strategy.Execute yields.